Writing a record's list back to the game has no limit today. When a page adds an entry to a club's linked records, a player's languages, or a contract's unhappiness, the array is written past the entries it actually holds and can corrupt the game's memory. An add that does not fit should be refused and reported, and the in-program list should stay as the game has it. Two club problems need fixing too. Showing the division crashes for a club with no team or competition. The custom-kit setting ignores the settings file it is given, both when reading and when saving.

Right now `RecordLinks.Add(item, toGame)` appends the item. When `toGame` is set it calls `WriteBack`, which fetches the array pointer and writes every entry's address at `array + 4*i`, then sets the count. It never checks whether the array has that many slots. The same unchecked loop appears in the `Contract.Unhappiness` setter and in `ASMTool.writeInt` for spoken languages. A list that grows past the count it was read with therefore writes past the end of the game's array.

The only bound I can trust is the number of entries the array held when I read it. There is no capacity field for these lists that I could rely on. `Contract` has `ClauseCapacity`, but that belongs to clauses only. So I'll take the count read at construction as the room. `RecordLinks` will store it as `Count` straight after the base constructor, and a page's list can carry it as its cap. The pages already keep lists as `CappedList`, built with `items.Length`, so I'll add a shared read helper next to `RecordArray.Read` that builds that capped list. I'll also add a shared `Write(arrayField, countField, values, room)` that refuses when `values.Count > room` and reports whether it wrote. Refusing the whole write is better than truncating, because a truncated list would quietly drop something the user picked. The Player, Contract, Person and language-page call sites can then drop their copies, passing the list's `Cap` and the addresses from `ConvertAll`.

`RecordLinks.Add` has to keep the in-program list consistent with the game. I'll add first, then try the write. If it is refused, I'll remove the last entry again and return false, so the caller can tell the user. `Add` changes from void to bool, so its callers need a look, though ignoring the result still compiles. Removal only shrinks the list, so its write fits unless adds with `toGame` off left it past the room. `Remove` can probably keep ignoring the result.

`Club.Division` indexes `Teams[0].Leagues[0]` and throws for a club with no team or a team with no league. Using `FirstOrDefault` with null-propagation, it returns null instead. The notification code that groups and sorts clubs by division will then see null keys, and I still need to check that it copes. For custom kits, `AreCustomKitsAdded(path)` reads the global configuration and ignores `path`, and `SetCustomKitsAdded` saves without the path. I'll load from and save to the given file so both sides use the same settings file.

In the other files the same thinking applies. `createNewClausule` currently bumps the count even when the slot is empty and then returns null, which leaves a count pointing at nothing. It should return before touching the count. `GameValueList` gets the same room limit for value additions. The player's `Injury` can reuse the injuries list instead of reading the array a second time.

Tests should cover these cases. Adding to a `RecordLinks` read with N entries succeeds and writes while the list stays within N, for example after a removal. Adding when the list is already at N returns false, leaves the list at N, and leaves the game's array and count untouched. With `toGame` off, the item is added and nothing is written. The shared write with exactly `room` values succeeds, and with one more it writes nothing. `Division` returns null for a club with no teams and for a team with no leagues. Setting custom kits for a given path and reading them back from that same path round-trips.